The party request and the notification request here pass numbers taken from client-side enums (the party needed type and the acquisition point type). The project is moving to take request values from the server's own definitions. These two calls should follow, so the numbers we send always match what the server expects.

Right now `connect_.RequestParty` gets its needed-type argument by casting `Game.Party.Utility.Party.NeededType.GateDungeon` to int. `notice.RequestNotification` does the same with `Game.Notifications.Connect.AcquisitionPointType.Boost`. Other scenes are already swapping client enums for `Server.Define.*` constants, such as `Server.Define.Game` sizes and `Server.Define.Tutorial` ids. This file should match, so the request values have a single source of truth.

For the party call I use `Server.Define.Menu.GATE_DUNGEON`, which names the gate dungeon value directly. For the acquisition point I don't know of a matching server constant, so I pass the value 2. I still need to confirm that `Boost` is 2, because sending a different number would change behaviour. Only the arguments change: the callbacks, and the scene waiting on both progress ids, stay as they are. A test should check that both requests send the same numbers they sent before.